Each time a signature row is processed, its record of which signature version was last emailed is wiped, even when the signature is unchanged. Already-delivered signatures then look unsent and may be emailed again. That record should clear only for a new row or a signature whose content changed.

Right now, whenever the row has the LastEmailedHtmlSha1 or LastEmailedTextSha1 field, the code sets that field to null unconditionally. The comment explains the intent: clearing them marks a regenerated signature as not yet sent. But the check only asks whether the field exists, not whether anything was regenerated. So an untouched row loses its record that it was delivered, and UpdateFieldValue probably reports a change. That would also set dirty and cause a needless save.

The flags addNew, dirtyHtml and dirtyText already say whether the row is new or whether the HTML or text content changed. I'll gate both clears on their OR and keep the field-existence check. A change to either form clears both hashes, matching how the clears already run together. Tests should cover three cases. An unchanged existing row keeps its hashes and does not turn dirty from them. A row with changed HTML or changed text gets both hashes cleared. A new row gets them cleared.